The generated search code for makeIntoLoggia and isPortentialLoggia is hard to follow because its local variables don't match the pattern elements they bind. The node bound as `_node__node0` is called `node_self`. Its saved flag bit sits in `contained_edge`, even though it belongs to a node. The edge stored as `_edge_y` is `candidate_edge__edge1`, and the state node and the first edge are just `node` and `edge`. Please rename these locals, and the comments and summary text that mention them, after the pattern elements they hold. Matching behaviour must not change at all.

Both search routines do the same work. They walk every type-4 edge and try each end as the space node. That end must have type ID 8 or 9. They mark it with the IS_MATCHED << negLevel bit and require the other end, node_n1, to have type 9 and to be unmarked. They then walk node_n1's incoming and then outgoing edges for a type-5 edge leading to a type-6 node_o. Finally they multiply by every type-1 state node whose State is EXTENSIONS. The logic is fine. The trouble is the names. When the match is stored, `_node__node0 = node_self`, `_node_s = node`, `_edge_y = candidate_edge__edge1` and `_edge__edge0 = edge`. A reader has to translate each name to see which pattern element is which.

The worst case is `contained_edge`. It holds the saved IS_MATCHED bit of the node, not anything about an edge, and it is restored on every exit path. That includes both early `continue`s, the maxMatches early return and the normal end of the direction loop. A name that suggests an edge makes this flag bookkeeping look wrong when it is not. `candidate_edge__edge1` also reads like a second anonymous edge, while the pattern calls it y.

I'll give each local the name of the pattern element it binds. That means `edge__edge0`, `node__node0`, `node_s` and `candidate_edge_y` with `head_candidate_edge_y`, and `prev__node__node0` for the saved bit. These line up one-to-one with the `_xxx` match fields. The other option the code suggests is to keep the names and add comments mapping each one to its field. That only adds a layer to keep in sync, and the comments already drift: they talk about "node_self". Renaming brings the code and its explanations together. The other action files appear to be getting the same treatment for their y edges and node elements, so this keeps the naming consistent across the action set.

The rename must stay purely mechanical. Every use has to follow the new names. That covers the loop headers and the type-ID checks. It covers the `node_n1` choice from the edge's source or target and the do-while advance through lgspInNext/lgspOutNext against the head. It covers the MoveHeadAfter, MoveInHeadAfter and MoveOutHeadAfter calls in the early-return path and the four flag restores. I need to check the new names don't collide with anything in scope. `node_s` and `edge__edge0` must be new names in these methods, and `node__node0` must not shadow anything. The names that are already clear stay as they are: `source`, `target`, `sourceTarget`, `directionRunCounter`, `node_n1`, `node_o` and `var_north`. The inline comments and the summary of the second action also mention node_self and contained_edge, so I'll update them to the new names.

No behaviour should change. Undirected edges should still yield two matches with the roles swapped. Loop edges should still be rejected through the mark bit on node_n1. The cursor positions after an early stop should stay the same. The flag restore must still OR back the saved bit, so that a mark set by an outer search survives.

For testing, the code should compile. On a sample graph, both actions should return the same matches in the same order as before. A good check is the multiplication noted in the comments: 3 EXTENSIONS state nodes and 2 edge matches should still give 6 matches. A second check uses maxMatches = 1 repeatedly and confirms the search resumes where it stopped. After any search, no node's IS_MATCHED bit should differ from its value beforehand.